Two tests that close the main window and then check that the location file was backed up are unreliable under Mono. Right after a modal window (the popup or a message box) is answered, Mono sometimes ignores the close. The window stays open, no backup is written, and the assertion fails. The tests should close the window the way a user's close box does and pass reliably.

Today both tests call Ui.Run(() => p.Close()) once and go straight to reading Backup/location.cuz. On Mono, a close that arrives while the modal window that was just answered is still the active form is dropped. This happens in the case that first waits for the MessageBoxForm to go away, and probably in the fresh-install case after the popup as well. The form never starts closing, so the backup-on-close logic never runs. Adding a delay before the single close would only make the race less likely. A better approach is to repeat the close until it sticks.

I'll add a small helper, Close(Form_Parent), that uses the existing Ui.WaitFor with a condition that calls p.Close() and then returns p.IsDisposed, passing 10 as WaitFor's second argument. I'm assuming WaitFor runs its predicate on the UI thread, as the other calls seem to, but that still needs a check. Calling Close again on a form that is already closing or disposed should be harmless, since the loop stops as soon as IsDisposed is true. Both call sites switch to the helper. The assertions stay the same: after the close, the backup file holds exactly the written contents.